The command that runs work in the background with a progress dialog still sets that dialog up in its own way instead of through the shared wait-message-box helper. Because of this, settings such as hiding the Cancel button may not apply. The file also carries stale usings, and it should build cleanly and behave like its sibling command.

StartWithUI calls InitializeProgressDialog with InitMsg, the Cancel button text and a Cancel callback. It then queues ExecuteCommand on the thread pool with ProgressDialog and shows that dialog modally. The base class already has an internal ShowWaitMessageBox. That helper creates the wait box through the task's UI factory and hides the Cancel button when HideCancelButton is set. The sibling command is moving to it as well. I am also fixing the helper so it uses its waitmessage, cancelMsg and cancelCallback arguments instead of hard-wiring InitMsg and Cancel. Routing both commands through this one helper keeps dialog creation in a single place. I'd rather do that than keep a second initializer that has to copy the hide-cancel logic.

I need to confirm that ShowWaitMessageBox is reachable from here, since it is internal and probably in the same assembly. I also need to confirm that ProgressDialog returns the progressDialog field the helper assigns. Otherwise the background thread and ShowDialog would get nothing. Once the call changes, the usings for Linq, Exceptions, Resources and the other namespaces are probably unused, so I'm dropping them. A test should check three things: the dialog carries InitMsg and the Cancel text, the Cancel button is hidden when HideCancelButton is true, and pressing Cancel invokes Cancel.